The mod details view's code-behind is cluttered with redundant, overly explicit forms. Toggle states are assigned through wrapped nullable constructions like `new bool?(true)`, and image dimensions carry casts the compiler already performs. This makes simple code harder to read and review. It should be rewritten in the plain, idiomatic C# used elsewhere in the project, so the intent is obvious at a glance. Behaviour must stay exactly the same.

Right now the view resets its two toggle buttons, `_allFilesToggle` and `_moddedFilesToggle`, in three places: when a new path or mod is loaded, and in the `AllFilesToggle_Click` and `ModdedFilesToggle_Click` handlers. Each time it wraps the literal in `new bool?(...)`. `IsChecked` is a `bool?`, and a plain `true` or `false` converts to it implicitly with the same value. So I can write the literals directly and nothing changes at runtime. When an image is shown, `_contentImage.Width` and `Height` get `(double)imgsource.PixelWidth` and `(double)imgsource.PixelHeight`. Those are ints, and int widens to double implicitly, so the casts can go too.

I'm keeping this to cleanup and not reworking how the toggles are kept in sync, for example by binding them to a view-model property. Such a rework would change behaviour and reach into `ModDetailsViewModel`. I'm doing similar tidying in nearby files in the same spirit: dropping `new object[0]` from `Dispatcher.BeginInvoke` calls, the explicit lambda parameter type and generic argument on `FirstOrDefault`, an index-based loop in favour of `foreach`, a temporary `hashAsString` in `GetChecksum`, and an extra brace block around the mod-folder loop. There's no new behaviour to test. What matters is that it still compiles, that the toggles end up checked and unchecked as before after loading and after each click, and that images still display at their pixel size.